The enemy and special-spot placement code in WorldFunctions does not compile in C#. Every place that reads a setting from a Study or Library room indexes straight into `room.auxArray[0]` as if it were a list. That element comes back as a plain object, so the compiler rejects the second index. Nothing else in the partial class can build until this is fixed. The fix should only make the code compile. Study rooms must keep their beam spot, forced sentry type and orientation, and Library rooms must keep their restricted positions, all read from the same indices as now.

The placement code reads room-specific settings out of `room.auxArray[0]`. For Study rooms it reads several values. Index 11 chooses between a forced beam spot and a normal sentry setup. Indices 0 and 1, or else 24 and 25, give the first good special spot. Index 3 is the forced sentry type, and when it is 3 or 0, indices 21 and 22 give a second spot and set `cornerHeights[1]`. Index 2 is the forced orientation. Index 11 also narrows `sentryTypes` to 0 through 3, and elsewhere it selects `placementType = 14`. For Library rooms, index 0 being 0, together with index 1 or 2 being positive, clears and rebuilds `eligiblePositions`. Every one of these reads is written as `room.auxArray[0][n]` and wrapped in `System.Convert.ToInt32`.

The problem is typing. `auxArray` is an `Array`, the same type this file already builds with `new Array()`, and its indexer returns object. C# will not apply a second indexer to an object, so every one of these expressions is a compile error. The fix is to state the type of the inner element, which is probably an `Array` that the room generator nests inside `auxArray`. I'll cast it, `((Array)room.auxArray[0])[n]`, and leave the `Convert.ToInt32` around the result alone. The boxed value is then converted exactly as before.

The code base suggests other options, and I'm choosing the cast over them on purpose. The enemy database resolves properties late-bound through `UnityRuntimeServices.GetProperty`, and a Boo runtime slice helper would read the element the same way. Either would compile, but both defer every mistake to runtime and make these reads hard to follow. `dynamic` might not be available on the scripting runtime. Hoisting the cast into one local per method would read better, but the reads are spread across separate branches and methods. A local would either be computed for rooms that are not Study or Library, where the element may not be an `Array`, or need extra guards. So I keep the cast at each use.

There are edge cases. The cast throws an InvalidCastException if `auxArray[0]` holds something other than an `Array`, for example an `int[]` or a generic list. I need to confirm what the Study and Library generators actually push there before relying on this. Every read except the one that sets `placementType = 14` is guarded by an architecture check in the lines I'm editing, so rooms of other types never reach those casts. The Library test short-circuits on `ArchitectureType.Library` before touching index 0. I still need to look at the `else if` that sets `placementType = 14`. Its enclosing condition is outside the lines I'm editing, and I want to be sure it can only be reached for Study rooms. If it can be reached for other rooms, the cast would throw where the old late-bound read might have failed differently.

Nothing else has to change in this file. The `Array` alias has to resolve to `UnityScript.Lang.Array`, as it does in the sibling partial. Other files that index nested aux data may have the same error and should be searched for the pattern `auxArray[...][...]`.

Tests should pin down the following cases, each using an `Array` stored in `auxArray[0]`:
- A Study room with index 11 equal to 1 gets its first and second special spots from indices 0 and 1, at height 1, and forces the beam and sentry spot.
- A Study room with index 11 equal to 0 and index 3 equal to 0 or 3 gets spots from 24/25 and 21/22, and `cornerHeights[1]` is set.
- A Study room with index 3 of any other value gets only the first spot.
- `forcedSentryType` and `forcedSentryOrientation` equal indices 3 and 2.
- A Library room with index 0 equal to 0 and a positive value at index 1 or 2 clears `eligiblePositions`, while index 0 equal to 1 leaves them alone.